The watch-again menu tracks how many gems the player has earned from rewarded videos in a field called `price`. That is misleading: the player pays nothing, the number is a payout. Anyone reading the ad-reward flow can easily assume it is a cost. The field's name should say what it really holds, and the menu's behaviour should stay exactly as it is.

In `WatchAgainMenu`, the field `price` starts at 0 in `Start`. `FinishedRewardedVideo` increments it together with `adNum` and writes it into `priceText`. `AcceptRewardedGems` passes it to `CurrencyUI.Instance().GiveRewardedGems(price, 0, 0f)`. When it is at least 1, `AcceptRewardedGems` also resets it and `adNum` to 0. So the value is a running count of gems the player has earned. Calling it a price makes the accept path look like a purchase. I'm renaming it to `gemsEarned`, and it is private, so the rename stays inside this class.

I'm keeping the serialized `priceText` reference as it is. Renaming a public UI field would probably break its hookup in the scene, which costs more than the mismatch in wording. I'm also rewording the comment that explains how `adNum` and the counter rise together. All comparisons stay the same, including the `>= 1` guard that leaves both counters in place when the player accepts with zero earned, so behaviour does not change. A test should check three things: the text shows 1, 2, … after each finished video; accepting hands over exactly that count; and both counters reset only after a nonzero accept.